The S7 read and write paths in this class are hard to follow because their locals have cryptic names: `m`, `n`, `num`, `pre`, `tail`, `ii`, `kk`, `dat`, `matchs`, `mth`, `db2`, `dicList`, `rule1`. The batching logic in particular, which splits a DB group into read ranges and sizes the shared buffer, is difficult to review or debug when nobody can tell which variable is the batch start and which is the batch end. I want the locals renamed so they say what they hold, matching the naming used in the sibling PLC code. Behaviour must stay exactly the same.

The read path sorts each DB group by the start offset parsed from the address. It walks the sorted entries and tracks several values. `totalStart` is the lowest offset. `m` and `tail` are the highest start and its byte length. `n` is the start of the batch that is open now. `num` is the end of the last entry seen. `pre` is the start of the last batch that was emitted. A new batch is cut when `end - n > 200` and the entry does not itself open the batch. After the loop, the `n != pre` check closes the final range so it is not added twice. `m` and `tail` then give `totalBytes`. None of this is wrong as far as I am concerned here. The single-letter names just hide which value plays which role, and the comments have to carry the whole explanation.

I plan to rename to role names. `m` becomes `lastStart`, `tail` becomes `lastLen`, `n` becomes `batchStart`, `num` becomes `batchEnd`, and `pre` becomes `lastBatchStart`. `dicList` becomes `sortList`, since it is a sorted list and not a dictionary. In the worker lambda, `ii` becomes `worker`, `kk` becomes `index` and `dat` becomes `bytes`. `matchs` becomes `match` in both loops. In the write path, `mth` becomes `match`, and `db` and `db2` become `strDb` and `strStart`. That mirrors the `strDb`/`strStart` pair the sibling code already uses, and that code is getting similar cleanups now (`tmpRes` to `results`, `Reverse` to `SwapBytePairs`). The comments that name these locals, such as the note about the `pre` check and the round-robin description with worker `ii`, have to be updated too so they stay accurate.

One small structural tidy goes with this. In the decode loop, the result of matching against `rule1` is only used for `.Success`, so I can rename the pattern to `pattern` and test the match inline with no temporary. The pattern string itself stays exactly as it is. I am not touching the regex or the length rules in this change. Any doubts about them belong in a separate change with its own tests.

The real risk in a rename-only change is name collisions in C#. A local cannot reuse a name that is live in an enclosing scope. `index` will now appear both as the lambda's batch index and as the decode loop's out variable. `match` will appear in both the batching foreach and the decode for. As far as I can tell these are sibling scopes, not nested ones, but I need to confirm the compiler accepts it. I also need to check that no `match` or `index` exists further out in the method, or in the write lambda's enclosing block.

Nothing outside this method should need changes, because every renamed identifier is a local. The conditions, arithmetic, lock usage and return behaviour stay as they are. Other methods across the PLC code still carry the old style and may get the same treatment later.

A regression test should pin observable behaviour against a stubbed `ReadMultipleBytes`. It should check the batch Start/Num values for a group whose span crosses the 200-byte threshold. It should check the buffer size for the example in the comment: entries at 0 with 4 bytes and at 10 with 2 bytes give 12 bytes. It should check that 5 batches on 2 workers are all read. It should check that a short batch still makes the whole read return null. Finally, it should check that decoded `DataValue`s, including bit addresses, are identical before and after the rename.